The Belrevia design-host login test does its own server plumbing: it makes a temp folder, copies Server.config, picks a free port, starts and stops a CServerHost, and deletes the folder. The other tests in this class get all of that from a shared helper. Keeping a private copy means any change to how the test server starts or is cleaned up has to be made twice, and the two copies can drift. I want this test to use the same server setup as the rest of the class. Its Belrevia-specific steps and its expected login result must stay exactly as they are.

Right now DesignHost_InitCreatesBelrevia_AndItsLoginStopsAtTheTokenCheck builds its own server by hand. It creates a "part016_" temp directory, copies Server.config from the base directory into it, asks ServerStartTests.FreePort for a port, and starts a CServerHost on that config and port. Only then does it do its real work. It writes Belrevia.ycf into a Config folder beside the binaries, with the port swapped in, spins up a separate AppDomain, adds an account through Part017Tests.AddAccount, and has DesignHostDriver run a login. The finally block unloads the domain, stops the host, deletes the config and the Belrevia_UserData.dat file, and removes the temp directory.

The class already has WithServer(Action<int, IDataAccess>). It probably does the same temp-folder, copy, free-port, start and stop sequence for the other tests. The duplicate in this test is what I want gone. The cleanest move is to wrap the test body in WithServer and take the port from its first argument. The test never touches the data access, so the second argument goes unused. I could pull the server setup out into a new helper, but WithServer is already the shared path, so I'll reuse it.

The Belrevia-specific parts stay inside the lambda, with their own try/finally. That covers writing the config, creating the AppDomain, adding the account, and running the driver. The finally still unloads the AppDomain and deletes Belrevia.ycf and Belrevia_UserData.dat. Only host.Stop and the temp directory deletion move out, since WithServer presumably owns those now.

Teardown order is the edge case I care about. Before, the domain was unloaded before the host stopped. Now the domain is unloaded at the end of the lambda, before WithServer's own cleanup runs, so that order still holds. The config and user-data files are now deleted while the server is still up rather than after it stops. That should be harmless, because the server doesn't read the client-side Belrevia config. I still need to check that WithServer stops the host in a finally, so a failed assertion here doesn't leave a server running. I also need to check that it copies the same Server.config, so this test sees the same server it did before.

No other file needs to change. The test should still pin down the same result: running "user16"/"secret16" through the driver returns "1|" + CLoginMessageKey.MsgFailLogin + "|1|". That means the sign-in server accepts the account, the token check refuses it, no message is shown, and exactly one dialog appears. If that string still comes back, the shared setup is giving this test an equivalent server.